On the equipment screen, selling the only cloth on the last page of the wardrobe leaves the grid on a page past the end. No items show there, and the page arrows still reflect the old page count. After a sale, the wardrobe should fall back to the last page that has items, and the arrows should match it. A player should not be stranded on an empty page they cannot leave properly.

A second case should also hold: when the screen is opened again and another player is picked, what he is dressed in must still be saved on leaving.

Right now `updateItemsVisual` fills its 12 slots from `m_pageItems` and never checks that page against the current number of clothes. When a sale takes the last item of the final page, the sale handler in `confirmarCompraVentaGC` extracts the cloth and redraws the items. It does not refresh the page controls, so the grid sits on an empty page and the paging arrows are stale. Wearing a cloth can empty a page in the same way. The card grid has the same shape, with 8 per page on `m_pageCartas`.

I could reset the page only in the sale handler, but that fixes one path and leaves wearing broken. Instead I clamp the page index at the start of each redraw to `Math.Max(0, (count - 1) / 12)`, and to `/ 8` for cards. Every path that shrinks the list then lands on a valid page, and an empty list stays on page 0. The sale handler still needs to call `updateControlsPageItems` after redrawing, so that the left arrow disables once only one page remains.

The test has to set up 13 clothes: the kit's three plus ten timed id-71 clothes added to the server team. That leaves one item on the second page. The clothes must be added before entering the game, so I switch from `menu()` to `account()` followed by `play(u, "botUnJugador")`; probably `account()` stops short of entering. The test pages right, sells that item, and waits for 12 clothes. It then asserts that the first slot is visible and the left arrow is not enabled. I also extend the test: reopen the screen, pick `mcJugador1`, leave and reopen, wear the first cloth, and leave again. It checks that the server's `players[1]` slots hold that cloth. If this fails, the save path for a reselected player still needs a look.